The test station helper can only open the main window and wait until it is ready. It cannot drive a full scan-and-run cycle. Tests for the MES (jalnotia) and factory-database (jallador) flows are needed. For those, the window must open while a login dialog blocks its start. Then a test has to scan a code, start a run and read back the verdict.

Right now the Station helper builds the main test form, shows it and waits for it. In the jalnotia configuration the form's startup shows a modal MES login dialog. A blocking open would hang until someone answers that dialog, so the test could never fill it in. I want a second way to open: post the form creation to the UI thread without waiting, and assign Form once the form exists. The caller answers the dialog and then waits for Form to be non-null. That keeps the existing open path intact for every other test.

The new tests also repeat one sequence many times. They scan a code into textBox_ScanCode, start the run and check the verdict line. Each run should read a fresh testLog.txt, so the run helper deletes it first. Then it sets the text on the UI thread, calls ClickStart and returns Result(). Otherwise a stale log could leak a previous verdict or log text into the assertions. The tests should pin down the exact "result=Pass"/"result=Fail" lines and the log messages for each rule.